The flag in the data-viewing control that says whether concentrations should be recalculated from the peak files, rather than read from stored concentration files, has a cryptic abbreviated name, reCa. The parameter it is passed into on the GlobalManager loading method is named reC. Readers have to hunt through comments to learn what these names mean, and the two names do not match. Both should carry one clear, matching name that says what the flag does. Comments that mention the flag should use that name too. Loading behaviour must not change.

Today the control keeps a private boolean, reCa, commented as "是否重新计算". A row change in the file list sets it to false. The import-parameters handler sets it to true when the dialog returns OK. LoadFileDatas branches on it: when it is false, it rebuilds walk, factorDic, timestamps and mList from the folder's parms.json. When it is true, it only copies coefficients from the chosen historical parms.json. Then it passes the flag to GetICDatasFromFileNew, and ReChooseItem passes it there too. On the receiving side the parameter is reC, and it decides whether a factor is recalculated even though its concentration file exists.

Nothing is broken in behaviour. The problem is readability. Two different truncated names describe one concept that crosses the boundary between the two classes, and the comments have to explain them. I want a single descriptive name, recalculate, used for both the field and the parameter, so the call sites read naturally and a search finds every use.

I am choosing a pure rename over anything bigger. I could turn the field into a mode enum, or pass the historical-parameters path explicitly instead of relying on shared state. Either would mean reworking how LoadFileDatas, ReChooseItem and the import handler share state through ProgressDialog callbacks, and that is a behavioural risk this task does not call for. Renaming a private field and a positional parameter changes no call semantics. The parameter is passed by position, so callers elsewhere are unaffected by its name. I should still search the solution for any named-argument use of reC. While I am in GlobalManager I will also tidy a loop variable, dd to entry, in the TVOC summing code, and fix the SavaMassData spelling in a comment to SaveMassData.

Every textual use has to move together. That means the field declaration, the assignment on row change, the assignment in the import handler, both branches in LoadFileDatas, the two GetICDatasFromFileNew calls, and the comments that name the flag: the reuse note before ReChooseItem, the note that only the import button sets it, the method summary, and the note about ClearValueList. Missing one occurrence of the field makes the build fail, so the compiler catches that. A stale comment would not fail the build, so I will grep for reCa and reC afterwards. I also need to check that recalculate does not collide with any existing member or local in either class.

No new test logic is needed beyond confirming that behaviour is unchanged. A test should pin down that a row change still reads stored concentration files where they exist, and that importing historical parameters still forces recalculation from the per-mass peak files. It should also check that ReChooseItem reuses whatever the current flag value is.